The two ItemByScraperId overloads store their query result in an oddly named local, fda, and then return it right away. The variable adds nothing and hurts readability. The methods should return the query directly, with behaviour left exactly as it is.

Both ItemByScraperId overloads join Scrapers to Items on ItemId, filter, select the item and call FirstOrDefault. The result is held in a temporary named fda and returned on the next line. The name is unclear and the variable does no work. The same cleanup pass is renaming throwaway names like videois, newScray, wbf and bck elsewhere in the codebase. Renaming fda would also be possible, but a local that is only returned is better dropped, so I return the expression directly.

The query must stay exactly the same. That includes the asymmetry where the typed overload compares ScraperName case-insensitively with ToLower and also filters on item.Type, while the untyped overload compares ScraperName exactly. Both still return null when nothing matches. Nothing outside these methods needs to change. Existing tests, if any, should still pass, since this only changes form.